Chart rendering produces wrong font sizes when the app runs under a locale with a comma decimal separator, such as de-DE. Scaled font sizes are stored as text and reparsed, so fractional values get misread or rejected. Font scaling must give the same result under every culture.

In this file, textStyle.fontSize and the value of the "text.textStyle.fontSize" rule action are strings. Convert.ToDouble parses them with the current culture, scales by scaleY, and writes them back through InvariantNumber.FormatInvariant. The output is already invariant, so the parse is the weak point. Under a comma-decimal culture, "10.5" is either misread, because the dot may count as a group separator and the result becomes 105, or it throws. Elsewhere the writers call ToString() with no culture, so a zoom of 1.5 applied to 11 can store "16,5". That makes the stored format depend on whoever ran first.

I'll pass CultureInfo.InvariantCulture to both Convert.ToDouble calls here. The producers in the other view-model files get the same argument on their ToString calls for title, axis, gridline and label sizes, so writing and reading agree. The stroke widths are unboxed as double and never parsed, so they don't need it. A test should set CurrentCulture to de-DE and check that a fractional font size, for example "10.5" with scaleY 2, comes out as "21".